Several battle helper routines misbehave. The character layer mask comes out wrong, so raycasts and casts against characters hit the wrong layer or nothing at all. Number parsing of config strings (single floats, vectors, and position/rotation/scale triples) depends on the device's locale. Where the decimal separator is a comma, values are misread or parsing throws. The capsule cast used for character movement is larger than the character controller it stands for. Please fix all of this so collision queries target characters correctly and config data parses the same on every locale.

GetCharacterLayer currently takes the layer index from LayerMask.NameToLayer and shifts that index left by one. That is not a mask. It just doubles the index. If the character layer is, say, index 8, the result is 16, which selects layer 4. Unity's layer masks need a single bit at the index's position, so the fix is to shift 1 left by the index. Callers pass this value as a layMask into physics queries, so this one inversion probably breaks every character query built on it. Inverting the operands is the whole fix. No caller should need to change, since they already treat the return value as a mask.

The float parsing uses the culture-sensitive overloads of float.TryParse and float.Parse. On a device whose current culture uses a comma as the decimal separator, "1.5" either fails or is read as something else. Worse, the vector formats already use commas between components, so the two meanings could collide. I'll pass CultureInfo.InvariantCulture everywhere: FixParseFloat, the string-to-Vector3 helper, the content-based Vector3 reader, and the nine-value position/rotate/scale reader. For TryParse I have to give a NumberStyles value alongside the provider. I'll use Float plus AllowThousands, which keeps roughly what the default overload accepts, so inputs with exponents or signs still work. That means adding a System.Globalization using.

CapsuleCast builds its two sphere centres from the controller's centre, offset by half the height downward and then a full height upward. Physics.CapsuleCastNonAlloc takes the centres of the end spheres, not the capsule tips, so this capsule sticks out by a radius at each end. It can report hits above the head or below the feet. The centres should sit half the height minus the radius from the middle. I clamp that half-span at zero. When the radius is at least half the height, the capsule collapses to a sphere rather than inverting with the points crossing. The radius, direction, distance, mask and the hit loop stay as they are.

Edge cases: if the character layer name doesn't exist, NameToLayer returns -1. The new shift then yields a shift by -1, which C# masks to 31. That still needs a look, but I'm not changing that behaviour here. The parse methods still throw on malformed input or short arrays, as before. Only FixParseFloat goes through TryParse.

Tests should pin several things. GetCharacterLayer should equal 1 << NameToLayer for the configured layer name. FixParseFloat("1.5") and the vector readers should return 1.5 with CurrentCulture set to a comma-decimal culture such as de-DE. The CapsuleCast capsule should match the controller's extents: a cast starting just above a controller-height box shouldn't hit it. A degenerate controller with radius at least half its height should also be covered.